Several systems read scene objects such as the coin prefab, its finish effect, the HUD root, the canvas rect and the intro animator from the scene's shared data holder, but it does not expose them. Nothing can be wired up, so coin flights and the intro animation cannot work.

The scene data holder in the Client namespace has a door with its health and the camera config. The code that uses it expects more. The coin fly system instantiates `_sceneData.coinPrefab` under `hudRoot` and spawns `fxCoinFinished` there. The money system scales by `rectTransformCanvas.sizeDelta.y`. GameService's `PlayAnimation` enables `sceneData.leftAnim`, and its comment says GameSystem steps that animator while it is enabled. Tap picking needs a layer mask for loot targets. The spawn slot, monster parent and push-yoga finish point are probably read by spawning and finishing code. I still need to check where each is used.

I'll add these as public inspector fields grouped with `[Space]`, the same way `door` is exposed. Finding objects by name at runtime would tie the code to hierarchy names. The catch is that every field must be assigned in each scene. A missing `leftAnim`, `hudRoot` or `coinPrefab` throws a null reference only when it is first used. A test or scene check should confirm that all the references are set, and that a spawned coin is parented under `hudRoot`.